The Oracle.Management.Omo library now spells its DataBaseType members in upper case with Oracle-style names, such as VARCHAR2, TIMESTAMP_WITH_TIME_ZONE, INTERVAL_DAY_TO_SECOND, BINARY_DOUBLE and UNDEFINED. Its DatabaseVersion values have also changed, to names such as Ora9iR1 and Ora10g. This column-mapping code still uses the old member names, so it no longer builds. It needs to compile against the current library and map columns exactly as before. That includes unchecking unsupported columns and applying the same pre-9i and pre-10g downgrades to VARCHAR2, BLOB and FLOAT.

Right now the column-population code switches on an Omo.DataBaseType and compares a target DatabaseVersion. Character and raw types get a length. VARCHAR2 and CHAR also get length semantics. FLOAT gets a precision and NUMBER gets precision and scale. The timestamp and interval types keep their parameters only when the target is at least 9i. Below 9i they become VARCHAR2 with DefaultTSStringLength, DefaultIDSStringLength or DefaultIYMStringLength. BFILE falls to BLOB below 9i. BINARY_DOUBLE and BINARY_FLOAT fall to FLOAT below 10g, with DefaultFloatPrecision or DefaultSinglePrecision. UROWID gets a dynamic length in the default branch. Earlier, a column whose ColumnDbType equals the "unknown" value is unchecked by default. Every one of these references uses names such as VarChar2, TimestampWithTZ, IntervalDayToSecond, BFile, Unknown, Version9i and Version10gR1. Those no longer match the members the library exposes.

The cause is only the renaming in the management library. The other files that use DataBaseType are moving to the upper-case names too: the type-name-to-string switch, the .NET type mapping for UDT attributes, and the OleDb target-type mapping. So the fix here is a straight one-to-one rename. I am not touching any logic. Unknown becomes UNDEFINED, and each Pascal-case member becomes its upper-case, underscore-separated equivalent. Version9i becomes Ora9iR1, and Version10gR1 becomes Ora10g.

I could keep the old spellings alive with local alias constants, or compare raw integers. Both would add a translation layer that every later reader has to check against the real enum. The other files are adopting the library's names directly, so this file should match them. Then one vocabulary covers the whole project.

The version comparisons are the part to watch. The checks use >=, so they depend on the numeric order of DatabaseVersion, not just its names. I still need to confirm two things in the library. First, Ora9iR1 must be the lowest 9i value. Second, Ora10g must sit where Version10gR1 sat, so that 10g targets still keep BINARY_DOUBLE and BINARY_FLOAT and 9i targets still downgrade. I also need to check that UNDEFINED is the value PopulateColumnType actually writes for types it cannot map. If it isn't, unsupported columns would quietly stay checked. The oracleSupportedDataTypes table is indexed by these enum values for the user-customized type names. The code that fills it has to use the same members, or the lookups for VARCHAR2, BLOB, FLOAT and the timestamp and interval types would return null.

Other code that names DataBaseType or DatabaseVersion members probably needs the same rename: the pieces of the three related files that are still to be converted, and the further files in this change. Any leftover old name will show up as a build error, so I will let the compiler find them. Two stray using directives that go away elsewhere are part of that cleanup. They don't affect this file.

Tests should pin down the behaviour that the renamed members have to keep. Map a TIMESTAMP_WITH_LOCAL_TIME_ZONE column to an 8i target and expect VARCHAR2 with DefaultTSStringLength. Map the same column to a 9i target and expect the timestamp scale to be kept. Map INTERVAL_YEAR_TO_MONTH to 8i and expect VARCHAR2 with DefaultIYMStringLength. Map BFILE to 8i and expect BLOB. Map BINARY_DOUBLE to 9i and expect FLOAT with DefaultFloatPrecision, but expect it unchanged on 10g. Map BINARY_FLOAT to 9i and expect FLOAT with DefaultSinglePrecision. Finally, check that an unsupported source type ends up with IsChecked false.